After SelectedSymbolCategory is changed on its own, the symbol file location still points under the old category. This happens because the cached location is rebuilt only when SelectedSymbolPath changes. A category change should also make the next read produce the location under the new category, so symbols resolve to the right folder.

The getter keeps the computed location in m_filePath. It returns that cached value whenever the value is non-empty and oldPath still equals the current path. It records oldPath just before rebuilding, and the rebuild takes only the file name of the stored path and places it under the symbol category. The category therefore feeds into the result, but the cache check never looks at it. Change only the category and the stale location keeps coming back. The existing comment even says outright that a category-only change does not rebuild.

I'll follow the same pattern as the path. I'll add an oldCategory field, set it next to oldPath before the rebuild, and require both to match before the cached value is reused. This is simpler than clearing m_filePath from the category setter, and the check stays in one place. One edge case: on the first read oldCategory is null, but m_filePath is empty by then, so a rebuild happens anyway. I still need to check whether any other code assigns m_filePath directly without setting oldCategory, because that could cause an extra rebuild. A test should read the location, change only the category, read again, and expect the new category to appear in the location. It should also check that reading twice with nothing changed still returns the cached value.